Calls to singletons across the game scripts are inconsistent. Some go through the long form, MonoSingletonBase<SoundManage>.Instance, while others already use the short form, GameManage.Instance or EffectManage.Instance. This makes the code noisy and harder to scan. Every singleton access, including the volume sliders and click sound in SoundPanel, should use the short form, with no change in behaviour.

In SoundPanel's per-frame update, each of the three sliders (master, bgm, effect) pushes its value into SoundManage only when it differs from the last cached value. OnClickSoundPanel toggles IsShowPanel and plays the Click sound. All four calls reach the manager as MonoSingletonBase<SoundManage>.Instance. Other scripts already write GameManage.Instance, EffectManage.Instance and GameCamera.Instance directly. That works because Instance is a static member of the generic base, so naming the derived class resolves to the same static. The long form therefore buys nothing, and it hides what is being called. I'll switch to SoundManage.Instance. That is a pure spelling change, because it reaches the same static in the same closed generic type, so the polling, the "F0" label formatting and the cached last values stay exactly as they are.

The same rewrite has to happen everywhere the long form appears. That includes AboutPanel, CheckRuneControl, MainGame, Chest, StarManage and player, and it covers GameManage, SystemNotice, DropManage, GameStatistics, FinalSettlement and AboutPanel as well as SoundManage. Nothing new needs testing. The project should compile, and moving a slider or clicking a button should still change the volume and play the click.